Terrain corner blending is inverted. A corner's colour and height influence peak at the opposite edge instead of at the corner itself, and debug flow arrows point backwards. Each corner should be weighted 1 at its own position and 0 on the opposite edge.

The barycentric weight for corner i is currently triangleMiddleHeight/3 minus the dot of the position with that corner's direction, divided by the middle height. That formula only works if the corner directions point away from the corners. The real triangles probably use directions pointing toward them, so at an actual corner the weight comes out wrong. Flipping the dot-product sign in GameTriangle and ModuleDealer fixes this, and GameEdge's flow arrow gets the matching flip to v1 - v0. The test scene's triangle fixture needs the same correction.

That fixture in GameScene places vertex k at directions[k] scaled by -(√3/3). This puts each vertex opposite its direction, which only suited the old sign. It should sit at +directions[k]·√3/3, which is two-thirds of the middle height for a unit triangle. There the corrected formula gives exactly 1 at that corner. I prefer moving the fixture to match the real geometry over keeping a fixture built around the old sign. A test should check that every mesh colour has a maximum channel of 1.